Two local variable names in this screen class mislead readers. The confirmation text for restarting a stage is called a "selection", and a vector computed as the viewport's midpoint is called "topRight". Rename both so they describe what they hold. Behaviour must not change.

In RestartBackMenuEntrySelected, the string built from previousStage is the prompt given to ExitBoxScreen, so it is the message text, not a user's selection. In the draw code, the vector named topRight is built from realViewport.X plus half the width and realViewport.Y plus half the height. That is the center of the title-safe area, not its top-right corner. Anyone reading the code, or later placing something at "topRight", would be misled. I'm renaming them to message and center. Other options would be to change the math to match the old name, or to add a comment. Both are worse: the math may be intended, and a comment doesn't fix a wrong name.

The variables are locals, so the rename stays inside their methods. I need to update the ExitBoxScreen constructor call that uses the string. I also need to check that nothing later in the draw method still refers to topRight. It is probably unused apart from its declaration, since Begin and End are called with nothing between them. The literal text, the "Yes"/"Nope" labels and the coordinates all stay the same, so there is no behaviour to test beyond the code compiling.